Awarding perk exp to a mercenary can keep looping when exp is queued for an id that no longer levels any perk, for example overflow past the last grade. The award should still climb several grades, but then return cleanly instead of spinning or re-refreshing passives.

The loop runs while the exp dictionary has entries. Each pass clears _perksToLevelUpCache, levels up the perks holding exp, and queues any overflow under the next grade's id. Its comment says it ends only when no queued id matches a current perk. The body between those points still needs a look. If the dictionary can keep entries after a pass that levels nothing, the loop probably never stops. DoLevelUpPerks, and with it RefreshPerkPassives, also runs on every pass, even an empty one.

I will stop the loop once a pass leaves the cache empty, checking right after DoLevelUpPerks. That keeps multi-grade climbs working, since each climbing pass fills the cache. An empty pass still makes one DoLevelUpPerks call before the break, and I leave that as is. I also update the comment to name both ways the loop ends. A test should give exp under an id that matches no perk, or overflow past the top grade, and check that the call returns. A second test should check that a large award still climbs several grades.